If Medusa is hit often enough, her snake-throwing interval falls to zero or below and she throws a snake every frame, which floods the scene. She should keep speeding up with each hit but still throw her snakes some interval apart. The worm boss has the same shrinking-timer problem.

In MedusaScript's ApplyDamage, every hit subtracts 1.0 from `shoot`. It also raises attackSpeed and shortens retreatingTime. Nothing bounds `shoot`, so after enough hits it is zero or negative. The countdown then fires on every update. The worm has the same flaw: each hit takes 1 from `lunge` and 2 from `shoot` with no floor. The fix I'll use is to skip a decrement once it would no longer leave the interval above zero. Medusa only subtracts when `shoot > 1.0f`. The worm subtracts only when `lunge > 1` and `shoot > 2`. This keeps each interval positive and is simpler than introducing a separate minimum. It also leaves the per-hit speed-up intact. The comments get updated to match.

For the test, I give Medusa 2000 hit points so she survives 12 hits of 100. I tag her snake projectile, apply the hits, run one second, and assert that only one or two snakes exist. The worm test goes up to 300 hit points and three hits. It checks that lungeTime and shootTime stay positive between hits, and the expected final speed becomes 4.6.